Each test session starts the program with whatever user settings an earlier session or test left on disk. The only reset is forcing the serial port back to COM1 and setting the language, which defaults to Russian, every time. That makes tests depend on order and hides bugs in how settings load. Sessions should start from no saved settings by default, with an option to keep the previous session's settings. The language should be assigned only when a test asks for one.

Right now the Session constructor makes the folder, sets the working directory and maybe starts the stub. Then it sets My.Settings.Language to the language argument, which defaults to "Rus", and always sets ComPortKLine to "COM1". Everything else in the user settings file carries over from earlier runs. So a session is never really fresh. Worse, a test cannot check that values saved in one session come back in the next, because the constructor overwrites them. I want the language parameter to default to Nothing and a keepSettings flag that defaults to False. When the flag is False, the session deletes the user settings file and then calls My.Settings.Reload, so the in-memory values fall back to the defaults. The hard-coded COM1 goes away.

The trouble is finding that file. Under Mono the path lives in a non-public static UserLocalFullPath on CustomizableFileSettingsProvider, and it is probably only set after a first read. So I read My.Settings.Language first, then get the path by reflection. The file may not exist yet, so I check before deleting. The settings test should pin this down: a session started with keepSettings must reload both the chosen port "other" and the language "Rus".